In the Coons patch code that picks sample counts from the patch's aspect ratio, the two summed edge lengths are held in locals named `value` and `value2`. The names give no hint of which direction each sum measures. That makes the ratio checks and the row/column assignments hard to verify. The locals should have descriptive names, and behaviour must stay exactly the same.

The code evaluates the four corners of the patch at (0,0), (1,0), (0,1) and (1,1). `value` sums the two edges that run in u: corner00 to corner10, and corner01 to corner11. `value2` sums the two edges that run in v: corner00 to corner01, and corner10 to corner11. Four checks then follow in sequence. If one sum is more than twice the other, the counts become 15 by 30 or 30 by 15. If it is more than four times the other, they become 10 by 40 or 40 by 10. Later checks override earlier ones, as the comment says. With generic names, a reader has to trace the corner pairs again to confirm that a long u direction really gives rowCount 15 and columnCount 30.

I'll rename the two locals to `uEdgesLength` and `vEdgesLength` and update all four conditions. I'm not restructuring this into else-if chains or a helper. The rename alone is enough to make the direction readable, and the existing override order already gives the intended result. The strict greater-than comparisons and the factors 2.0 and 4.0 stay as they are. Nothing outside this method refers to these locals, so no test needs to change. Existing tests covering the sample counts should pass unchanged.